Guide tips never appear. The guide timer runs every 300 ticks, but the guide group has no tips loaded and nothing shows one when the timer fires. Players should get a random usable guide hint on that timer, taking a show slot.

The TipGuide constructor sets randomTime to 60 * 5 and leaves curRandomTime at 0, and m_Update counts up by 1 each tick. But infoList is never filled, so there is nothing to pick from. My first step is to fill it in the constructor from the RefTipGuide table. For each row I build a TipGuideInfo, call Init with TipType.Guide, and add it to infoList. The gift group needs the same table loading for RefTipGift, so I'll do both the same way.

When the timer fires, I filter infoList with CheckCanUse and choose one at random with Random.Range. Only when a candidate exists do I call ChangeShowCount(1) and Use() on it. If nothing qualifies, no slot is taken. That matters because the timer probably waits while the slot is held. I still need to check that the timer branch in m_Update really calls this method. A test should pin that curShowCount stays 0 after 300 steps and becomes 1 on the next step.